Recording a code from a non-toggling remote takes two presses, and the second press should only confirm the first. Today the test suite has no case where both presses capture the same packet. The only two-press recording test feeds two different packets, so it is unclear which outcome is intended there. I want the identical-press case pinned down: the code is stored, no toggle packet is kept, and the library stays non-toggling. A differing second press should count as a failed recording, not a success.

The test named ANonTogglingRemoteIsRecordedInTwoPresses starts the learning device with Captures(cm_intPacket, cm_intTogglePacket). Its name promises a non-toggling remote, but its inputs are two different packets, which is really the case of a second press that differs. I am keeping that setup and its assertions as they are, and renaming it ASecondPressThatDiffersFailsTheRecording so the name says what it tests. I am not adding a third capture or a toggle mode to the first test, because that would blur the case it is meant to cover.

Under the original name I am writing a new test that passes only cm_intPacket to Captures. It follows the same flow: a fresh library from NewLibrary, the first item selected in fclsIRLibraryEdit, and an Answer hook that clicks btnRecord when fclsIRLibraryEditRecord opens for the second press. It asserts that objCode.bytPacket2 equals Bytes(cm_intPacket), that bytTogglePacket2 is Null, and that objFile.Toggle stays g_bytCodeToggle.No. If the recording code does not yet treat matching presses as a plain confirmation and a mismatch as a failure, it probably needs adjusting elsewhere, and that still needs a look.